When several files are selected and the later-selected file has no cover art, Advanced Options still opens showing a cover left over from an earlier file. Saving from that dialog could then write that cover into a file that never had one. Advanced Options should open with no cover whenever the main window shows none.

Right now the button handler passes albumArt straight into the Advanced_Options constructor, along with the theme, the first file's lyrics and the list of files to edit. Nothing checks whether albumArt is still current. When the user selects a file with a cover and then one without, albumArt probably still holds the first cover. Meanwhile pictureBox1, the main form's cover display, shows nothing. The dialog then gets a stale image, and saving may write it into the new file.

The cleanest fix is at the call site. I'll pass albumArt only when pictureBox1.Image is non-null, and pass null otherwise. That keeps the dialog in step with what the user actually sees. Clearing albumArt wherever the selection changes would also work, but it touches more code and is easier to miss somewhere. I still need to check that Advanced_Options handles a null image without throwing. If it threw, the surrounding catch would swallow the error and the dialog would never appear.

A test should select a covered file and then an uncovered one, and open Advanced Options. It should assert that picbox_AlbumArt is empty. It should then save a field such as Grouping and assert that the uncovered file gets the new value but still has no pictures.